The button test that ends a run with three better high scores already kept only checks that the finish menu shows and that four entries exist. It should also confirm the entries are ordered best first with the run's own score last, since the high score list depends on that order.

Right now the test plays a run after three higher scores, probably 300000, 200000 and 100000 from its setup, are already in "high_scores". It clicks through the HighScoreMenu's ContinueButton and SkiAgainButton, asserts "menu: FinishMenu", and checks that GameState.GetHighScoreEntries returns four entries. A count says nothing about order. If entries were kept in insertion order, or the new score were placed above the others, the test would still pass.

I'll assert that the first three entries' scores are exactly 300000, 200000, 100000, in that order. I take only the first three because the run's own score depends on how far the skier got, so a fixed value for it would make the test brittle. Its position is still covered, because with four entries and the top three fixed, it has to be fourth. I'll read through GetHighScoreEntries rather than the raw "HighScore_high_scores_N" PlayerPrefs keys, so the test doesn't depend on the storage layout. Take and Select need System.Linq, so I'll add that using.